Several local names in GameController make the code harder to read than it needs to be. The OnApplicationPause parameter is called as if it reported focus, although it reports pausing. A mouse position in world space is called v2d even though it is a Vector3. The y offset for the "x" multiplier label is named as though it were an x position. A time difference is called castTime, a reused anchored-position variable is just m, and a prefab is called gameObj. Please rename these so each name says what the value actually is. Behaviour must not change.

This is a naming cleanup inside GameController, and no behaviour should change. In OnApplicationPause the parameter is called focusStatus. The doc comment above it says the flag is true when the app goes to the background, so the value is a pause state, not a focus state. The name mixes it up with OnApplicationFocus. Renaming it to pauseStatus brings it in line with the comment. The if (pauseStatus) check that calls TestNotify stays exactly as it is. Unity finds this message by method name and signature, not by parameter name, so the rename cannot affect how it is called.

In the debug-option branch of Update, v2d holds the result of Camera.main.ScreenToWorldPoint(Input.mousePosition). That is a Vector3 in world space, and only its x is compared against plus or minus ObjPhysics.fieldSize.x * 1.2f. I will call it mouseWorldPos. The comparison and the early return stay unchanged.

The multiplier label code is the most misleading part. gXPos is set to -9.7f, -9.2f or -4.3f depending on the length of bestScore.text. It is only ever written into m.y for xMulText's anchored position, so it is a y offset. I will call it xMulPosY. The variable m is reused twice: first for bestScore's anchoredPosition, then for xMulText's. In both places it is a copy of an anchored position that gets changed and written back, so anchoredPos fits both uses. I considered splitting it into two variables, one per transform. That would change the shape of the code more than a rename needs to, so I will keep the single variable. The arithmetic stays the same: the -415 centre, the ±3 gaps, and the half-widths from preferredWidth.

In SendGAStatistic, castTime is the difference between DateTime.Now and prevTime, and it is compared against pushNotifyPeriod. It is plainly the time elapsed, so I will call it elapsedTime. The check stays >=, and prevTime still moves forward only inside that branch. In the nested Set method, gameObj is the entry taken from lvls[index] that gets passed to Instantiate. That is a prefab, and the result is the lvl instance, so I will name it prefab. That also keeps it from being confused with lvl.

I need to check that every rename is local: a parameter or a local variable, with nothing reaching it through reflection or serialization. They all are. Locals cannot be referenced from other files, and no other files need to change. I also need to check that no new name collides with an existing field or local in the same scope. That matters most for anchoredPos and prefab inside the nested class. The nearby code names the fields lvl, index and script, so I expect no clash. The compiler will catch any that slips through. I must also make sure every use of each old name is updated, including the second assignment to anchoredPos and the use of prefab inside Instantiate.

There is no logic to test here. A build that compiles, plus one manual check, should be enough. The manual check is a round-end screen showing one-, two- and three-digit multipliers, where the label positions and font sizes should look as they did before. Backgrounding the app should still trigger the notification rebuild.